There is no test covering what happens when a user changes the key storage folder together with theme and palette in the Options dialog and confirms. We want a test showing that the keys from the new folder get loaded and that the theme and palette changes are announced. That way a future regression in this flow gets caught.

The encryptor view model opens an options dialog through CmdOptions. The dialog's VM exposes KeyStorage, ThemeIndex and PaletteIndex, and confirming runs CmdOK. The main VM keeps its loaded keys in Keys and raises ThemeOrPaletteChanged with NewTheme and NewPalette. The existing tests check pieces of this, but I don't know of one that confirms all three options in one pass and then checks the result. So I am writing a behavioural test instead of touching production code. If it fails, that shows a real gap that needs a look.

The test starts on an empty fresh folder and asserts Keys is empty, so anything loaded later must come from the new folder. It generates a "dave" key pair in a second folder with CryptoTests.MakeKeyPair, and I expect that to give two keys, probably public and private. I follow the pattern of the existing dialog tests: activate the owner, run dispatcher jobs, wait for OptionsWindow, set the fields, execute CmdOK and await the command. I use Contains on the collected events rather than an exact count, because theme and palette may arrive as one event or two.